When the EDID editor writes its base block back out, bytes 0x7E and 0x7F keep whatever was loaded. Changing the extension count does not reach the output, and any edit leaves a stale checksum, so the block is rejected as invalid. The saved 128-byte block should carry the current extension count and a checksum that makes it sum to zero.

Right now GetEDIDEditor writes each section, including the four detailed timings at 0x36, 0x48, 0x5A and 0x6C, into data. It skips 0x7E and 0x7F, and its own doc comment says so. Extension_Block_Count holds a value that never reaches data, and Check_Sum only mirrors the byte read at load. So after SetNumExtensions or any field edit, the output still has the old count and a checksum that no longer matches. To fix it, after the sections are written I set data[0x7E] from extension_block_count.GetNumExtensions(). Then I compute the checksum over bytes 0..126, store the two's-complement negation at 127, and rebuild check_sum from the new data so GetCheckSum reports what was written.

I am putting the checksum routine in a protected static helper that takes a start offset, not inlining it. The CEA extension editor derives from EDID_Editor and needs the same sum-to-zero rule for its own 128-byte blocks. At the same time, SetNumExtensions changes to take an int instead of parsing a string, so the count is set by value; callers that pass text need a look. I'm also adding MakeHeaderValid, which copies the fixed 8-byte Header over data, and a DTD_TYPE constant that the extension code uses. The doc comments on Extension_Block_Count and Check_Sum have to stop saying these bytes are never written. A test should edit a field and change the extension count, then check that byte 0x7E matches and that all 128 output bytes sum to 0 mod 256.